The macOS front end no longer builds against the current shared CompanionApp library. It still refers to ServerFinder, ServerListController, ServerListModel, ExternalServersFile and ServerListItem as if they were namespaces, and it uses connection-status names that the shared code no longer has. The server list view should compile again, and its connection popup should behave the same way for each status in the new set.

This server list view imports ServerFinder, ServerListController, ServerListModel and ExternalServersFile with plain using directives. The shared code now exposes them as types, probably static or nested classes, so those directives fail. I'll change them to using static so the nested members, ConnectStatus among them, still resolve without full qualification. The ServerListItem import looks unnecessary now, so I'll drop it. If something in this file still uses it, the compiler will say so.

The ConnectStatus switch also uses old names. I'll map Searching to Connecting and Success to Connected. The three error cases become ThisOutOfDate, MinecraftOutOfDate and Rejected. Those arms keep what they did before: they show and enable the dismiss button and show the download link. Connecting still hides that button and disables every button. Connected hides the popup without re-enabling anything. I need to check that no other new status falls through unhandled. If one does, the popup could stay stuck with all buttons disabled. Other macOS views need the same import cleanup and the wait-screen state rename. A test should drive a connection that gets rejected and one that is out of date, and check that both end with the popup's dismiss button visible and enabled.